In the node trigger controller, Get and Post store the deserialized NodeTrigger in a local variable only to return it right away. That adds noise across the API client wrappers. Each method should return the result directly, with the same requests and the same results as before.

Right now NodeTrigger.Get builds a query with the id and the trigger type, which is formatted by its enum name, and sends it as a GET. Post puts trigger.NodeId in the path and sends the trigger as the body. Both pass the request to ControllerBase.SendAndReceive<NodeTrigger>, assign the result to a local nodeTrigger, and return that local. The temporary adds nothing. It is the same pattern I am flattening in the node and role controllers, so these wrappers should all read alike as one-expression returns.

This is a pure refactor. The request strings, HTTP verbs, body and return type stay exactly as they are, and so do the comments that describe the query and path format. Nothing changes for callers, because the order of evaluation is the same and any exception from SendAndReceive still propagates. No new test is needed, though existing tests that check the built URL and the returned trigger should still pass.